The test helper pre-creates each temporary config folder, which hides whether the app creates its own settings folder when the config base directory doesn't exist. That situation happens on a fresh machine. Tests should start from a missing directory so the app's creation path is exercised.

Today NewFolder builds a fresh GUID-named path under Root, creates it with Directory.CreateDirectory, and points XDG_CONFIG_HOME at it. It runs as a module initializer, so every test run starts with the config base already on disk. AppSettings.Folder asks GetFolderPath for ApplicationData and then creates a "PelvoTo" subfolder. On Unix, GetFolderPath probably returns an empty string when the XDG directory is missing and no Create option is passed. Path.Combine would then produce a relative "PelvoTo" path. The pre-created folder masks that.

So I'm dropping the pre-creation and only setting the environment variable to the not-yet-existing path. In AppSettings I'm passing SpecialFolderOption.Create, so the runtime creates the base folder itself. I'm not creating the parent manually in Folder, because the option keeps the runtime's own path resolution. A test should check that Folder ends up under the temporary XDG path, not relative to the working directory, and that the folder exists afterwards.